After a player successfully buys a car in the garage, the only feedback today is the owned-car counter changing. A confirmation window should appear after each successful purchase, so the player clearly knows it went through. Its window configuration should be settable from the inspector.

In the garage window, the purchase result callback only calls UpdateOwnedCarCounter when _success is true, and nothing else visible to the player happens. I want to open the car-purchase confirmation window at that point, inside the same success branch, so a failed purchase never shows it. I'll call WindowMgr.NavigateTo with WindowId.C04_CarPurchaseConfirmation and a WindowConfiguration field that designers assign on the component, alongside PurchaseButtons. That takes imports for the window Controller and Database namespaces. I pass false for the third argument and use NavigationActionPriority.ExecuteIfReady, so the navigation only runs when the window manager is ready and doesn't force its way past an ongoing transition. I still need to check what NavigateTo does when it is not ready.

Edge cases: if the configuration field is left unassigned in the scene, NavigateTo gets null, and I need to check how it handles that. The counter update stays first, so the count is current before the popup opens. A test should check that a successful purchase opens the confirmation window exactly once and a failed one does not open it.